When a stratagem beacon is itself the attacker of a killing blow, the kill is credited to no one. That blow has no attacker master, so the Helldiver who threw the beacon never gets a StratagemKill deed in their service record. Kills dealt this way should count as stratagem kills for the beacon's owner, just like other stratagem kills. Otherwise the record undercounts them.

Deeds go out through ServiceRecord.onDeed, keyed to the CharacterMaster that earned them. The kill handling probably resolves that master from the attacker's body. A beacon projectile has no CharacterBody, so a blow whose attacker and inflictor are the beacon has no master and is probably dropped. The beacon knows who threw it, though: its ProjectileController.owner is the Helldiver's body. When the attacker has no master but is a stratagem projectile (it has a StratagemOnImpact), I want the owner's master to get the StratagemKill. I prefer this over setting a master on every strike, because the beacon object is what reaches the damage path. The exact place to change still needs a look.

To test this, I extend the existing deed test. The new enemy stands 40 units ahead, placed with 1f (probably its health), so the kill doesn't add a second CloseKill. I fire an OrbitalPrecision beacon through ProjectileManager with the body as owner. Then I find the beacon by owner and StratagemOnImpact, hit the enemy for 10 with the beacon as both attacker and inflictor, and destroy the beacon before I unsubscribe. The test asserts exactly one StratagemKill. That pins the credit and rules out double counting, and the existing CloseKill count of one must still hold.